When the server refuses a Facebook or Google login, the choose-character screen acts as if the login had worked. It keeps login data and asks for a name. A refused login should instead show the login-failed message, keep nothing and ask for no name.

In both the Facebook and Google handlers of LoginController, the response lands in one of two branches. The first branch ends by setting Loading.NextScene and loading the Loading scene. Everything else falls into the else branch, which reads LocalBearClientLoginData and probably stores the login and opens the name panel. That else branch never checks IsSuccess, so a response of {"IsSuccess": false} is handled like a new account.

I'll add a branch between the two in each handler. When the response is not IsSuccess, it calls characterChooseController.TurnOnLoginFailedText() and does nothing else. If that method does not exist on the controller yet, it needs adding so that it turns on loginFailedText. I'm putting this check before the else rather than inside it, so that nothing from the local login data is read or written on a failure. I also need to check whether the first branch's condition can ever be true for a failed response, since it is tested first. A test should make GoogleLogin answer {"IsSuccess": false} and then check three things: no kept login, namePanel inactive and loginFailedText active. A matching Facebook test would be worth adding too.